The test suite for event screens has gaps. The herb-machine event has no test for the fairy variant, where the fairy walks over and brings an item ("妖精の粉"). The bake event test never checks that tapping the balloon shows one of its hint messages. An existing herb-machine test also sets notice card data it does not need. The wanted outcome is tests that cover these behaviours and no leftover setup.

The existing herb-machine test edits the fake server's "Event17052601.get" response. Along with the shipment result, it sets "notice_card_data" to a card id. The test only checks the shipment path, so the card data is noise and might even change which popup comes first. I'll drop that line and keep the shipment_result setup. Then I'll add a test that flips "is_ruka" to true, opens Event17053101Action, and lets it run 200 frames so the fairy can appear. It then taps the last "ClickButton", because the fairy's fields are created after the slimes'. Picking the last one by counting the controls named ClickButton is less fragile than a fixed index, but it does depend on that creation order, so I'll note it in a comment. The test waits for Event17053101ItemGetAction and checks that the item name is 妖精の粉.

For the bake event, the balloon text is probably chosen at random, so an exact Shows check won't work. Instead I'll tap "BaloonMessageButton" and assert with a regex that the messageText is one of the two known hints. After that the existing grill flow carries on unchanged.